The QR code payload encodes the current time and a 30-second expiry as text. On devices whose regional settings use a different calendar, digit set or separators, those timestamps may come out in a non-standard form. The payload should always carry timestamps in one fixed, culture-independent format, so the reading side can parse them regardless of the phone's locale.

Right now QRCodeEncrypt is built by formatting CurrentTime and Timeout with the "MM/dd/yyyy HH:mm:ss" pattern but no format provider. DateTime.ToString therefore uses the device's current culture. In .NET a "/" and ":" in a custom pattern are replaced by the culture's date and time separators, and a culture with a non-Gregorian calendar renders different year and month values. So on some phones the string that gets DES-encrypted and put into the QR code is probably not what the consumer expects to parse.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the exact pattern and its literal separators, so en-US devices produce the same payload as before. Changing the pattern to ISO 8601 is another option, but it would change the wire format for whatever reads these codes, which probably parses this pattern. The employee id is appended unchanged. A test should switch CurrentCulture to something like a Thai or Arabic culture and check that the decrypted payload still matches the invariant pattern.